When I press Delete while a scenario file (any file whose name contains "scn") is selected in the file browser, the "Can't delete scenarios from game" message keeps being sent every frame for as long as that row stays selected. The delete request also stays armed, so picking another row can delete it without a fresh press. A refused delete should show the message once and end the request. Separately, the create-challenge file picker should draw nothing when no directory is loaded.

Right now the deleteFile handling in FileManager is checked on every GUI call. When fileSelected is valid and the name contains "scn", the code only sends the GUI message and leaves deleteFile set. The comment even says the message repeats each call while that row stays selected. The same branch occurs a second time further down the file. The flag is cleared only when nothing is selected, and probably by the success path after File.Delete. So a refused delete floods messages, and it stays pending. If the user then selects a non-scenario row, that row would be deleted without a new press. I'll clear deleteFile in both refusal branches and update the comment. I prefer this to adding a guard around the message, because the request really is finished once it is refused.

In SelectFromDirectoryCreateChallenge, an empty dirLocation clears fileName but then goes on to build the scroller and list from no directory. Returning right after clearing is the simplest fix. A test should check three things. A "scn" selection sends the message exactly once and leaves deleteFile false. A later selection of another file is not deleted. The challenge picker with an empty dirLocation draws nothing and leaves fileName empty.